Reading the caption and keywords from a photo whose caption comment is cut short before the caption's closing ">;" currently throws an exception. Such a photo should instead read as having an empty caption and no keywords, so that one damaged comment does not break reading.

When the converted comment string starts with EXIF.CaptionStartHeader, the code looks up EXIF.CaptionEndHeader with IndexOf. It then takes the caption with Substring, from the start header's length up to captionEndIndex. If the terminator is missing, IndexOf gives -1 and the computed length goes negative, so Substring throws. The existing comment already admits this. A comment truncated partway, for example by a writer that stopped early, hits this path.

The fix is a guard right after the IndexOf. On -1 it sets caption to string.Empty and keywords to an empty array, then returns. That keeps both out parameters assigned. I prefer this to guessing that the caption runs to the end of the string: without the terminator we cannot tell where the caption ends or whether keyword text is mixed in, so reporting nothing is the honest result. A test should build a real comment with ConstructUserComment, cut off the trailing ">;sun;" bytes before writing it, and assert that ReadIZCaptionKeywords gives an empty caption and empty keywords without throwing.